On the user collection page, the person entering a collection cannot look up hospital users by name, so they must know user codes in advance. The page should offer name-based lookup, limited to the current hospital. The collection repeater should also carry a CMC_SLNO value for each row.

The page fills rptCollection from userColBll.GetUserDailyCollectionDetails, keyed on the Slno query string. The table that call returns probably has no CMC_SLNO column, while the repeater markup or its item handlers will now read one. Adding an empty CMC_SLNO column to the DataTable before binding keeps Eval and row lookups from failing, and the rows get a place to hold the value. Changing the BLL query would also work, but that reaches into shared code.

For the lookup I am adding a shared page method marked WebMethod with EnableSession, so client script can call it as the user types. It reads HoCode from the session and passes it with the typed name to CollectionBLL.GetHospitalUsers, which I still need to check or write. It returns a dictionary of us_code to us_name. I assign by indexer instead of calling Add, so a repeated code overwrites the earlier entry instead of throwing. Like the method above it, it returns Nothing on any exception, including an expired session. A test should cover the name filter, the hospital scoping, and the dictionary's keys and values.